The situation console's tests leave several operator paths unchecked. The position-report test covers only a bad latitude, so an impossible date such as a thirteenth-plus month is never exercised. Nothing confirms that a vehicle entered on the console is stored as an asset and appears in the grid. Nothing covers the viewpoint tool reading, editing and writing its KML file, or crash-locator entries becoming KML files. I want tests covering these, so that regressions in what operators see and in what goes to the shared Dropbox folder get caught.

The position-report test builds a small lambda, `report`, that fills the AssetLocationTool dialog and clicks Button5. Today it takes only a latitude, and the date is fixed at "12/14/2026". So the only rejection it can show is "You did not enter a valid Latitude!". The console probably also validates the timestamp built from eventDate and EventTime, but no test drives that path. I will give the lambda a second parameter for the day.

With that parameter I can first submit a good latitude ("40") with the impossible date "14/14/2026" and assert that the last dialog message the DialogWatcher captured contains "You did not enter a valid timestamp!". Then the existing bad-latitude case runs, and then the good submission. Putting the timestamp case first matters. With a valid latitude, the only thing that can fail is the date, so the message can't come from the latitude check. The final row assertion (V00, V05, V06 equal to "N9876C 40 30") stays the same, and it also shows that neither rejected attempt wrote a row that changes what Rows(0) returns. That depends on row ordering, so it is probably only loosely pinned.

For vehicles, I will fill the console's vehicle fields directly. These are vehLIcense, vehType, VehCallSign, VehStatus and the lat/long degree and minute boxes, with 39°30' and 119°45'. Then I call Button3_Click and fillGrid through CallPrivate. I check two things. The grid cell in column 1 of the "Vehicle" row must read "NV 123 -  Not Tasked", with the double space as the grid currently formats it; I should confirm that against fillGrid before relying on it. And the Assets table must hold a row with that assetID, call sign "GT 1" and latitude 39.5. The latitude check pins the degrees-plus-minutes conversion, which is a likelier place for a regression than the text fields.

The viewpoint test opens the tool through ViewpointToolStripMenuItem_Click and checks that viewLatDeg reads "39". That value presumably comes from whatever viewpoint or wing default the test fixture sets up, and I need to confirm the fixture actually yields 39. Then it sets viewMiles to 100, saves via Button8_Click, and expects viewpoint.kml in DropBoxPath to contain "<altitude>160934<". That is 100 miles in metres, truncated, and it fixes the unit conversion but cannot tell truncation from rounding. I match only the opening tag and the number so that formatting after the value doesn't make the test brittle.

In the same test I insert a CrashLocator row for the wing, using a GUID string as the remarks so the match is unambiguous even if other crash files exist. I set GoogleDelayTime to 0 so the handler doesn't stall, call ShowCrashLocatorToolStripMenuItem_Click, and assert that some "Crash - *.kml" file in DropBoxPath contains those remarks. Matching on content instead of a file name avoids depending on how the handler names the file. GoogleDelayTime is probably shared state, so I should check whether other tests rely on its default. If they do, I need to restore it.

Each new test closes its console at the end, like the existing ones. The tests rely on OpenConsole, CallPrivate, RowOf, dataEOF and the Dropbox path already being set up by the fixture. No production code needs to change unless one of these assertions exposes a defect.